When third parties are listed for benefit data (the Beneficio kind of third-party data), every third party shows up, including those that are not beneficiaries. Only third parties marked with the beneficiary characteristic should appear there, so that users do not pick an unrelated supplier, institution or other entity for a benefit.

The filter method already screens third parties by the kind of data being handled. For PagamentoEmpregado it rejects any third party whose Caracteristica has no bit in common with TipoTerceiro and the payment flags. When TipoTerceiro is one of the training kinds, third parties whose TipoTerceiroTreinamento is Nenhum are rejected. Beneficio has no such check, so it falls through and accepts every third party. I add a matching rule: when TipoDadosTerceiro is Beneficio and Caracteristica lacks the TipoTerceiro.Beneficiario flag, return false. I put it beside the payment check and keep the same bitwise test rather than comparing for equality. A third party can carry several characteristics, and one that is a beneficiary and also something else must still pass.

A test should build a third party with only Beneficiario, one with Beneficiario combined with another flag, and one without it. Under Beneficio the first two should pass and the third should be rejected. Under the other data kinds the results should be unchanged. The import code that fills in beneficiaries probably also needs a look, to be sure they get the flag.